If code subscribes to a control's events through the event provider and then drops the provider without calling Dispose, its sinks stay advised on the control indefinitely. Collecting an abandoned provider should unadvise its sinks, so forgotten providers don't keep connections open.

Dispose currently calls a public method named Finalize(), which takes the same lock as add and remove, unadvises every sink helper, and releases the connection point. But a C# method that happens to be named Finalize is not a destructor, so the GC never calls it. A provider that is never disposed leaves its sinks advised. I'll move that body into a private UnadviseAll, call it from both Dispose and a real ~_DXceedZipEvents_EventProvider finalizer, and keep GC.SuppressFinalize in Dispose so a disposed provider isn't cleaned up twice. The routine must still swallow exceptions, because an exception escaping a finalizer would be fatal. The finalizer runs on the finalizer thread, and locking on the instance there is probably harmless, since nothing else can still reach a provider that is being collected.

The test should subscribe a Fixing handler from a separate thread so no stale reference stays on the test's stack. It then checks that control.SinkCount is 1, forces a collection, waits for pending finalizers, and asserts that the count drops to 0.